Hooks answering through ContinuationAction and ErrorHandlerContinuation only accept the e-prefixed names, so host code written with the names Continue or SystemDefault ("let the host take its own course") does not compile. Those names should work and behave like go-ahead and not-handled.

Today ContinuationAction has only eContinue and eAbort, and ErrorHandlerContinuation has only eNotHandled and eHandled. Continue and SystemDefault mean the same thing as eContinue: the step goes ahead. SystemDefault for errors means the same as eNotHandled: the caller deals with it. So I am adding them as aliases that share the same underlying values, not as new distinct members. A new member, like the NONE now being added to ExcelContinuationAction, would get its own value. Any caller that compares against eContinue or eNotHandled would then treat it as abort or handled. Aliases keep the existing values, so current callers and any stored or marshalled numbers behave as before. I will update the summary comments to say this.

There are edge cases. ToString on an aliased value may give back any of the names that share it, so nothing should key off the name text. A switch cannot list both eContinue and Continue as case labels. The Excel enums stay separate, and the mapping between the two contracts probably needs a look for NONE. A test should pin down that Continue and SystemDefault are equal to eContinue, that ErrorHandlerContinuation.SystemDefault equals eNotHandled, and that the existing numeric values do not change.